The Japanese comments and XML doc summaries in the enemy controller, and in other scripts such as the enemy AI, the enemy manager and the dog controller, have become unreadable. Text like "敵" or "ユニット設定" now appears as runs of accented Latin characters. Nobody can read what a field or a step is for, and tooltips built from the `<summary>` text are useless. Restore every comment to its proper Japanese so the files read correctly in the editor and IDE. Code behaviour and identifiers must stay exactly as they are.

In this file only the comments are wrong. Every `/// <summary>` and every `//` line has its Japanese turned into sequences such as "ãƒ¦ãƒ‹ãƒƒãƒˆ". The C# itself is intact: `mIsSummoned`, `mAgent`, `SetUp`, `OnDamage`, `Update` and `OnDestroy` all compile and run as before. So the fix is purely textual and must leave every non-comment token untouched.

The pattern points to a text round-trip problem, not hand edits. The characters are what UTF-8 Japanese looks like when read as a Western single-byte codepage and then saved again. That also explains why reopening the file with a different encoding in the editor won't help: the garbage is now real content. I'll restore the intended Japanese for each comment and save the file as UTF-8. A one-off conversion applied the same way across the affected scripts is better than retyping comments, which would drift in wording. The sibling scripts (the enemy AI script holding `EnemyAI_Idiot` and `EnemyAI_Boss`, `EnemyManager`, `DogController` and probably more) show the same damage and need the same repair at the same time. Otherwise the project stays half-broken and the next careless save could spread it again.

A few spots need care. Full-width punctuation such as （ ） and 、 appears in several summaries, for example "ダメージを受けた時（ダメージ計算済み）", and has to come back as full-width characters, not ASCII. Some byte values have no mapping in that single-byte codepage, so a character may have been lost in the round trip. The restored "収穫物じゃなだったら" and "接触攻撃判定有効かうか設定" read oddly. I'll keep the wording as recovered rather than guess at intent, and these may be worth a look by whoever wrote them.

I also need to make sure the conversion touches only comment text and leaves indentation alone, since the files use tabs. No string literal should change either. In this file the resource and layer names are plain ASCII, and in `EnemyManager` the UI names such as "UI_HPGauge_002" and "UI_EnemyGuideIcon" are ASCII too, so they pass through unchanged.

Nothing else has to change in code. Behaviour in `Update` stays exactly as written: the pause check, the navigation toward the player, zeroing `GetRigidbody().velocity` while the agent is enabled, and the gauge visibility via `SetActiveRecursively` with the `mGaugeSeconds` countdown. The same holds for `ShowGauge` and the setup in `Awake` and `SetUp`. Because a mis-decoded save might also have touched any non-ASCII character in code, I'll compare each file's non-comment content before and after to confirm it is byte-identical.

For verification, the project must compile with no new warnings. A search across the scripts folder for the telltale lead characters of mis-decoded Japanese, such as "ã", "æ" or "ï¼", should return nothing in comments. Opening the files in the IDE should show the Japanese summaries in hover tooltips. A simple guard worth keeping would be a check that fails if any `.cs` file contains those mis-decoded sequences, so a future save in the wrong encoding is caught early.